While the HUD is in its "to center" state, the two tank levels are supposed to meet in the middle and stay there. When their gap is not an exact multiple of the step size, they keep jumping past each other and flicker instead of settling. They should settle evenly.

In the STATE_TO_CENTER branch, qtdeRight and qtdeLeft each move one `speed` step toward the other every frame, and they stop only when the two are exactly equal. Because these are floats, that equality only happens when the gap is an exact multiple of 2 * speed. Otherwise the last step overshoots, so the lower value becomes the higher one. The next frame moves them back again. The tanks oscillate around the centre forever. Switching to an epsilon equality check would not help, because the overshoot can be far larger than any epsilon.

My fix is to check the gap first. When Mathf.Abs(qtdeRight - qtdeLeft) is below speed * 2, I snap both values to their average. Otherwise I keep the normal step. I use the average instead of clamping to the other value so the sum of the two tanks stays the same, just as symmetric stepping does. Equal values are handled too, since a zero gap is below the threshold. A gap of exactly 2 * speed still steps and lands on equal values. A test should start from unequal values whose gap is not a multiple of the step, run several frames, and check three things: the values become equal, they stay equal, and their sum is unchanged. Any code that detects the end of this state by testing equality probably still needs a look.